When the data source is recreated, the discarded instance stays subscribed to mode-change events and its quota timer keeps firing. So a stale instance still reacts to mode switches and runs quota work. Recreating should fully retire the old instance so only the current one responds.

Right now Recreate only clears the static dataSouce field and lets Create build a fresh instance, whose Initialize subscribes to DM2DataProvider.ModeChanged. The old instance is never unsubscribed. The static event keeps holding a reference to it, so it stays reachable and still runs Configuration_ModeChanged. Its QuotaTimer also keeps ticking. The comment in Create even admits that the old instance can still receive mode events.

Before clearing the field, I capture the current instance. If it is not null, I remove its Configuration_ModeChanged handler and stop its QuotaTimer with Change(Timeout.Infinite, Timeout.Infinite), guarding against a null timer. I stop the timer instead of disposing it, because something else may still touch the instance briefly. Then I update the comment in Create. A test should recreate the source, raise ModeChanged, and check that only the new instance handles it. It should also check that the old timer no longer fires.